The calibrations window's mass view throws while drawing its chart when a calibration's working span no longer falls inside any log book sample. This happens, for example, when a standard's log book row is shortened after the calibrations were made. The chart should still draw and simply leave out the box for that span, the way the other loops in the chart already handle spans that match no sample. Until then, a routine log book edit can crash the calibration assessment view.

In the chart drawing code there is a loop over calibrations. For each calibration valid for a time period, it calls ChartProject.LogBookLedger.GetContainingSample(timePeriod) and immediately reads SampleDetails.LogBookEntryType. GetContainingSample returns null when the span lies in no sample, and the existing comment already admits this loop skips the null check that the earlier loops do. Truncating a standard's row after calibration is enough to trigger it. I'll add a null guard to the condition so a span with no sample gets no box. That matches the earlier loops and is what the user would expect, because there is nothing to label the box with. I am not making GetContainingSample throw or fall back to a nearest sample. That would change behaviour for every caller and could draw a misleading box. I'll also reword the comment.

The test should reproduce the real situation. I'll open the project, find the RM1 log book entry, narrow its SampleSpan to its first 8 s, and clear the ledger caches so the lookup is not stale. I'll assert that WorkingTimeSpans[0] now maps to no sample, so the test actually exercises the null path. Then I'll build a SimpleDataChart the way the mass view does, using AssessCalibrations and SetCalibrationViewSingleRatioMultiCalibrations for Sr88, and force a paint with DrawToBitmap. Passing means nothing throws. That needs System.Drawing for Size, Bitmap and Rectangle.